The native library path that ActionInvoke uses gets corrupted when it starts with any of the characters in "file://". For example, a DLL named "file.dll" or a path starting with "/lib" loses its leading characters. Only a real "file://" prefix should be stripped, and every other path should be kept exactly as given.

Right now `dllFullPathName` is set with `TrimStart("file://".ToCharArray())`. That call treats the argument as a set of characters, not as a prefix. So it strips any leading run of 'f', 'i', 'l', 'e', ':' or '/' from every path. A path like "/lib/x" or "file.dll" comes out mangled, and every later ActionInvoke call then points at the wrong library. The existing comment even admits this. Loading the managed assembly through `curPath` is a separate step, and I'm not changing it.

I'll check for the literal "file://" prefix with an ordinal `StartsWith`. When it is there, I take the rest after those seven characters and drop any slashes that follow, so "file:///C:/x.dll" becomes "C:/x.dll". Anything without the prefix passes through as is. The match is case-sensitive, so "FILE://" is not stripped. I need to check that `StringComparison` resolves, meaning `System` is imported. Tests should cover a path beginning with "fil" or "/", a "file:///" Windows path, and a plain absolute path.